The menu tests stop right after tapping a menu item: they check the selected index and the button animation, but not the transition that follows. The music fade-out, the "poz" overlay fading in, the music stopping with its volume reset, and the ad request sent from the Canvas all go untested. Regressions there would pass unnoticed.

Right now the tap test in MenuPartsTests adds a SpriteRenderer and BoxCollider to "item", taps it, runs 0.3 seconds, and checks that `_gameControl.menuInt` is 3 and the Animator state is "down". That covers only the start of the transition. I want it to go on through the fade. I take the `poz` SpriteRenderer and the `menuMusic` AudioSource before the tap, because the scene may change those objects later. After two more seconds the volume should be partway down, so I assert a range of 0.4 to 0.8 rather than an exact value, since the fade depends on frame time. The overlay alpha should have reached at least 1. After four more seconds the music should no longer be playing and its volume should be back at 1, so the next time it plays it is not silent.

In the purchase-flow test, while the product is still unbought, I send "PozoviReklamu" to the Canvas and check that `Engine.ActivityCalls` contains "reklama_Home_NoAdmob()". That pins the message route without depending on a real ad SDK. The weapon tests are changing alongside this to cover the "prazan" sound on trigger pulls that fire no round.